The query and fix methods on DatabaseSession are named hi, hj and bx. These names say nothing about what they do, so the check runner's calls are hard to read and review. Each method should carry a name that describes its behaviour. Behaviour stays as it is.

DatabaseSession has three public helpers. hi runs SQL through Prepare and returns the result of ExecuteScalar. hj fills and returns a DataTable. bx runs ExecuteNonQuery on a fix script that may hold several statements. The doc comments already say all this, but the names do not. In the check loop, a call like session.hj(query).Rows.Count or session.bx(FixSql) only makes sense if you go and look up the definition. I plan to name them QueryValue, QueryTable and RunScript, so each name says what comes back, or that nothing does. The bodies and the summaries stay as they are.

I'm renaming the methods outright rather than keeping the old names as forwarding wrappers. They are probably only used inside the project, so aliases would just keep the meaningless names around. Every caller has to be updated, including the checker's ExpectedRows == -2 scalar path, its row-count path, and the fix path. I still need to search the rest of the code, since DatabaseSession is partial and other call sites may exist. A build is the real test. The existing check and fix tests should pass with no other change.